The methods in the shared CRUD partial class are named inconsistently across entities. Some use Update, Delete, ALL, GetAll, Read or List, which makes it hard to tell what a method does. Each method should follow the entity-based convention so that callers can find and understand it.

In this file, UpdateCrimeVictimsAttachmentType takes a CrimeVictimsAttachmentType and first loads the existing list by EntryID through CrimeVictimsAttachmentType(...). It then checks that exactly one row comes back. As far as the visible part goes, it is a lookup-and-verify step, not an update. The neighbouring entity files are being brought to one scheme. List readers become the bare entity name, for example LeaveEntitlement() and PayerPayee(). Routines that verify a single record become EntityCheck, as with BiometricFingerAttachmentCheck and WhtDeductionCheck. So I rename this one to CrimeVictimsAttachmentTypeCheck and keep its signature and body as they are.

Because CRUD is a partial class with many static methods, names have to stay unique where the parameter lists match. The Check suffix avoids a clash with the CrimeVictimsAttachmentType list reader. Every caller of the old name, probably in controllers or services, still has to be found and updated. A build will confirm that. A test should check that the renamed method still rejects input when the lookup returns null or a count other than one.